The card-placing hand panel is hard to read because several names say the wrong thing or nothing at all. The worst is `IsChange`: it returns true when the hand is the same as the one last filled, so both its own doc comment and the comment at its only call site in the room view have to explain or misstate what it means. The method behind drag-selection is just called `Test`, `GeneratorCardCache` is awkward, and several locals are opaque. I want names that describe what the code does, with no change in behaviour.

The panel keeps `lastMask1` and `lastMask2` from the last `FillData` call. `IsChange(mask1, mask2)` returns true only when both incoming masks equal the stored ones, which means the hand has not changed. Its doc comment even adds "despite the name". In the room view, during `RoomState.PutCard`, the result is stored in a variable called `changed`. When that is true the code returns early and skips the deal animation, and the comment there says the animation is skipped because the cards changed. The logic is right, but the name and that comment both say the opposite of what happens. Someone fixing that caller could easily flip the condition and break the animation.

I'll rename the method to `IsSameHand`, leave its body as it is, and cut the "despite the name" note from its doc comment. At the call site I'll rename the local to `sameHand` and reword the comment so it says the deal animation is skipped because the hand is unchanged. Inverting the method's result so that `IsChange` really meant "changed" would also work, but the caller would then need a negation, and that is exactly the kind of flipped-boolean edit that causes bugs. Renaming keeps the truth table the same and only fixes the words. `IsSameHand` is public, so I still need to search the project for any other callers before renaming.

Next is `Test(Rect)`, which the drag handler calls with the rectangle built from `downPoint` to the current mouse position. It marks every active card whose world rect overlaps that rectangle, so `MarkCardsInRect(Rect dragRect)` describes it. Inside it, `rt` becomes `cardRect`. The hit area still widens by `layoutGroup.spacing` times the card's `lossyScale.x` for every card except the last, and `Overlaps(dragRect, true)` keeps its second argument, so drags going right-to-left or downward still match. `GeneratorCardCache` becomes `GenerateCardCache`; it is private and has one call in `Refresh`.

The rest are local renames. In the suggestion branch, `move` becomes `suggestion`, since it holds either `MoveNext()` or `GetCard()` depending on `isMove`, and `value1` becomes `card`. In the button setup, `last` is reused for every button in the loop, so I'll call it `button`. The captured `value` stays a fresh copy of `i + 1` on each pass, so each listener still gets its own type index. `autoRet` becomes `autoPlaced`. In both `AddSelectCard(byte)` and `RemoveSelectCard(byte)`, `c` becomes `card`.

One case needs care. `FillData` takes a `Canvas c` and stores it in the field `canvas`. If I rename the parameter to `canvas`, it hides the field, so the assignment has to stay `this.canvas = canvas`. Without `this.` it would assign the parameter to itself and leave the field unset, and the drag code would then fail when it reads `canvas.transform`. Nothing else in that method reads `canvas`, so the hiding goes no further than that one line.

Because behaviour should not change, tests should check the existing contract. `IsSameHand` returns true only after `FillData` with the same two masks, and false if either mask differs. The room view skips the deal animation when the hand is the same and plays it otherwise. A drag covering a card, or the spacing gap to its right, marks that card, and this works in either drag direction. Each type button reports the index it had before. It is also worth a quick check that the canvas is still set after `FillData`.